The session control service no longer compiles against the current services client and utilities libraries. Many enum members it relies on have been renamed there: authenticating services, server types, error codes and types, conversation states, phone modes, system test events, audio auto-selection modes and registry base keys. A `ConversationHelper` reference has also become ambiguous. The client needs to build again. Login, login-failure reporting, the logout and exit warning, device selection and silent problem-report generation must behave exactly as they do now, only expressed with the libraries' current names.

Today this service refers to library enum members by names the updated libraries no longer define. `SetCredentials` and the saved-login-name lookup key on `AuthenticatingService.CU`, and the CUCM credential reset uses `AuthenticatingService.CUCM`. Server lookup and replacement use `ServerType.CUP`. The login-error mapping compares against `NetworkConnectionFailure`, `UserAuthenticationFailed` and `SASLResult`. The logout warning counts voice conversations in `ConversationState.Connected` and tests for `PhoneMode.DeskPhone`. The audio selection setup assigns `AutoSelectionMode.Disabled`, and the function-start check looks for `ErrorType.ClientNotStarted`. The problem-report path reads the registry under `RegistryBaseKey.CurrentUser`. None of these resolve any more, so the build fails.

The cause is a renaming in the shared libraries, not a change in behaviour, so I want a one-for-one substitution with no logic changes. The new names are `Cup` and `Cucm` for the authenticating services and `ServerType.Cup` for the server type. The error codes become `ServiceNetworkUnavailable`, `InvalidCredentials` and `ServiceNetworkSASLAuthenticationFailed`. The other members become `ConversationState.Started`, `PhoneMode.PhoneControl`, `AutoSelectionMode.None`, `ErrorType.ServicesClientNotStarted` and `RegistryBaseKey.HKEY_CURRENT_USER`. The test events become `SuccessfulLogin` and `FailedLogin`. I keep the surrounding control flow untouched, including the odd doubled semicolons, so there is no reason to suspect anything beyond the rename. I could instead put compatibility shims or extension constants in the libraries. That would spread the old vocabulary and hide the rename, and other files are being updated to the new names anyway.

Two name-resolution problems need handling too. `ConversationHelper` now exists both in the client's `Util` namespace and in `Common.WpfUtilities.Utilities`. Any file importing both becomes ambiguous, so I alias it explicitly to the client's `Util` version, which is what this service intends. The `RegistryUtils` name is less clear. This file imports that namespace and probably also sees a clashing `RegistryUtils` symbol, so I add an explicit namespace alias to pin it down. I need to check that nothing else in the file silently binds to a different type after the aliases go in.

The mapping has to be semantically faithful, and that is the risky edge. `LoginFailureReason` values must still map from the equivalent codes. The later loop that marks errors as read must use the same pair as the mapping, `InvalidCredentials` and `ServiceNetworkUnavailable`, or stale failures will show as current. The voice-conversation count depends on `Started` meaning what `Connected` used to mean. That is probably the case, but I want to confirm it in the library, because otherwise the logout warning undercounts calls. Likewise `PhoneControl` should be the desk-phone mode, so the message still switches between softphone and desk-phone wording. `None` must genuinely disable auto-selection, since the log lines echo these values right after setting them.

Other parts of the client need the same treatment and are probably being updated alongside this. These include presence `DND` becoming `DoNotDisturb`, acceptance `Unaccepted` becoming `Pending`, `CallEnded` becoming `Normal` and `Ringing` becoming `Alerting`, plus the same `ConversationHelper` aliasing in the UI files. Any remaining reference to the old names elsewhere still needs a search before the build is clean.

Tests should pin down the behaviour the rename must not change. Each of the three error codes should produce the matching `LoginFailureReason`. Only a `Cup` credential with a non-empty user name should be returned as the saved login name. The logout warning should count a `Started` non-IM conversation as a voice call. After setup, all three device modes should read back `None`. The silent report should be triggered only when the current-user registry value parses as true.